PageSetup.CopyFrom does not give an exact copy. After copying, the scale type can differ from the source; the old comment admits it can be reset to 16, and the flags may drift too. Copying page settings should reproduce the source's StandardScaleType and Flags exactly, so printing and layout stay the same.

CopyFrom reflects over every public writable property of PageSetup and assigns each value from the source in the order reflection returns them. That set includes computed properties with public setters, such as Centered and FitToPaper. Those setters write into underlying fields, so whichever runs last wins. Copying FitToPaper can reset StandardScaleType to 16 even when the source used something else. Flags, which Centered and similar properties probably touch, can end up wrong in the same way. So the copy depends on property ordering and setter side effects.

I could sort properties or skip the computed ones, but that depends on which properties are derived and breaks easily when new ones appear. Instead I keep the loop and then assign StandardScaleType and Flags directly from the source, so the raw state matches the source whatever the setters did. I'll update the comment to say this. A test should copy a source whose FitToPaper and StandardScaleType disagree with the default, plus nondefault centering flags, and assert that StandardScaleType, Flags and the computed properties all equal the source.